Code that calls Open on the Logger to start the engine log, with a file path, maximum severity and append, timestamp and severity options, does not work today. The engine is not part of this build, so the call should fail loudly and say what was attempted.

Today Logger has no Open method, so callers that open the engine log cannot use it. Logger.Instance also returns a new Logger on every access, so no log state could carry across calls anyway. The log records what the native engine does, and that engine is not in this build, so there is nothing real for Open to do. The sibling types follow one convention: Clone, DeepCopy and ValueEquals on things like Rect, Color and PointPair throw NativeEngine.Missing with a short phrase. I'll have Open do the same, with "Opening the engine log".

I could return false instead, but that would look like an ordinary failure to open the file and would send a caller looking for the wrong problem. I'll keep the U1 boolean marshalling on the return value and on the three flags, so the signature matches the rest of the surface. No argument is checked, because every call ends in the throw. A test should call Open with any arguments and check that it throws what NativeEngine.Missing produces, with the "Opening the engine log" wording.